The sound and music toggle code in AudioManager is hard to follow. Both setters read the stored disabled flag into a local called `settingSave`, which hides that the value means "disabled". The comparison against `enable` then looks like a bug. The startup comment also only guesses at why the listener begins silent outside the front end. Make this code readable without changing what it does.

In both the sound and music enable methods, the code reads `GameSettings.Flag.SoundDisabled` or `MusicDisabled` into a bool named `settingSave`. It then saves the flag as `!enable` when that bool equals `enable`. The logic is correct: a stored "disabled" equal to the requested "enable" means the setting is out of date. The name, though, suggests a "should we save" value, not the stored state. The fix is a rename to `soundDisabled` and `musicDisabled`, so the equality check reads as what it is. I'm not inverting the flag or rewriting the condition as `soundDisabled != !enable`. Keeping the existing comparison means the two methods keep exactly the same save behaviour. The locals are only used inside these methods, so nothing else depends on their names.

The startup comment in the initialisation code says the listener is silenced outside "Frontend", "presumably" for a later FadeInSound. I'll state that GameManager does the fade-in with FadeInSound. That is probably the caller, but I still need to confirm that GameManager really calls FadeInSound before committing to the wording. No test needs to change, because behaviour is unchanged. The existing checks that toggling sound or music persists the flag only when it differs should still pass.